When I open the pillz box on a card during a battle, the opponent's client is told that I selected that card. When I close the box, it is told that I deselected it. Those are the generic card selection messages, so the receiving side cannot tell that a pillz box opened or closed. The pillz box should send its own clearly named open and close events, with the same card id. Separately, the fight HUD class is moving out of its long nested namespace, so this script's references to it must follow for the project to keep compiling.

Right now `PillzBoxUI` sends `SocketMng.EVENT_TYPE.SELECT_CARD` to the opponent when the box is shown. It does this only when `BattleScene.Instance` and `BattleMng.Instance.CurrentBattle` are non-null, and the payload is the card's `InBattleID` as a string plus an empty second argument. In `Hide` it sends `DESELECT_CARD` under the same checks plus `card != null`. So on the wire, a pillz box interaction looks exactly like ordinary card selection. Whatever handles those events on the other side probably has to guess which one it is, or treats both the same. The socket event enum is being reworked across the project anyway, with hover, emote, teammate tip and help events getting plainer names. This is the right moment to give the pillz box its own pair, `OPEN_PILLZBOX` and `CLOSE_PILLZBOX`.

I could keep `SELECT_CARD` and put a marker in the unused fourth argument. I'd rather not. It overloads a generic event with a hidden flag, every receiver would need to parse it, and it fights the direction of the rest of the rename, where the event name itself says what happened. The payload stays exactly as it is, just the `InBattleID` string and an empty extra, so the receiving code only has to switch on the new names. The handler that consumes these events still needs a look, to make sure it reacts to the new types and that nothing else still relies on `SELECT_CARD` arriving for the pillz box.

Edge cases stay as they are. `Hide` can run before any `Show`, and the `card != null` guard still stops it from sending a close event in that case. Outside a battle scene neither message goes out. The `keepPillzPlayed` flag is still passed straight to `HidePillzbox`, and the checkbox resets after the send are unchanged. Open and close go to the same recipient with the same id, though only the close is guarded by `card != null`.

The other part is mechanical. `FightHud` now lives in the `NewUI` namespace instead of `UR.Game.Presentation3D.NewUI`, and this file refers to it fully qualified in `Show`, `PushUITKSnapshot` and `Hide`. I'll shorten those to `NewUI.FightHud.Current`, the same form used in `SmallResultUI` and `InfoBoxUI`. I'll keep the qualified form rather than add a using directive, so this file stays consistent with those siblings. Every call path (`ShowPillzbox`, `RefreshPillzbox`, `HidePillzbox`) and its null check stays the same.

A test should pin down four things. Opening the box sends `OPEN_PILLZBOX` to `CurrentBattle.Opponent.ID` with the card's `InBattleID`. Closing sends `CLOSE_PILLZBOX` with the same id. Nothing is sent when there is no current battle or no card. Neither action emits `SELECT_CARD` or `DESELECT_CARD` any more. If it's practical, an end-to-end check that the opponent's client reacts to these two events would catch a receiver still listening for the old names.